The Read and Write methods of the protocol message classes store their list-length prefix in a local called `num`. That name says nothing about its role and is easy to mix up with fields like `cardItemNum`. Renaming it to describe what it holds would make these serializers easier to read. Behavior and wire format must not change.

In C2007_GC_GET_STRATEGOS_ADD, Read pulls a short from the stream into a local `num`, sizes strategosAddList from it, and reads that many elements. Write sets `num` to 0 when the list is null and to its Length otherwise, writes it as a short, then loops over it. The name `num` is vague, and the sibling messages (card equip, card beginner, add card, star level, card info, black market push) use the same pattern. So I'm renaming it to `count` in both methods here and in those classes, to keep the family consistent.

This is a rename only. The reads, the short cast and the null-as-zero handling stay the same, so the bytes on the wire stay the same. The existing quirks also stay, such as wrapping on the cast above 32767 entries. The value is only used inside each method, so nothing outside needs to change. A round-trip test that writes and then reads a populated list, plus one for a null list, should produce the same bytes before and after the rename.